The generated controllers that build the search and edit views reach most model fields through an explicit cast of the value node's Value to a generated model type, such as PublicOperationSearchQueryParametersModelGenerated for the search criteria's Name and Reference. The casts clutter the code and hide type errors until runtime, where a mismatched criteria object throws InvalidCastException. Fields should be reached directly from the typed Value, so the compiler checks them, while the text boxes keep the same binding, node identifiers, labels and lengths.

Today the txtName and txtReference boxes in the bulk action view each cast this.Model.SearchCriteria.Value to PublicOperationSearchQueryParametersModelGenerated four times: in the ValueNode lambda, in the one-time Value assignment, when building the MVCViewElementNodeIdentifier, and when assigning NodeId back onto the field. The comment above the Name box says why. Name lives on the generated parameter type, and a criteria object of any other type throws InvalidCastException. So the type contract is checked only at runtime, and the cast expression hides what each line actually does.

I plan to read Name and Reference straight off SearchCriteria.Value. That compiles only if the declared type of Value already exposes those members, so I need to check that the criteria value node is typed that way. The same cleanup will run through the company profile controllers for CompanyGroup, CurrentCompany, the registry field repeater item and the company type options. Those all need the same check. In the company group view I am leaving the HasValue guard condition alone, casts and all, and only rewriting the node identifier lines inside it. I am not inventing a helper or a local variable to hold the cast result. Dropping the cast keeps each line close to the generator's template and avoids reordering anything.

On behaviour, the lambda in ValueNode still re-reads the model each time it runs, while Value is still captured once at build time. MaxLength stays 100 for both boxes. The ids, names, label sentence codes and the "Name" and "Reference" labels are untouched. A null Value fails the same way as before, because casting null succeeds and the member access is what throws. The only case that shifts is a Value of an unexpected runtime type. With static typing it should simply no longer be possible, rather than failing with InvalidCastException. Once the casts are gone, the comment about the cast and InvalidCastException above the Name box no longer describes the code, so I want to revisit it. The other files may carry similar comments that need the same look.

A test should build the view for a model with populated search criteria. It should assert that txtName and txtReference show the criteria's Name and Reference, and that their ValueNode reflects a later change to the model. It should also check that each field's NodeId is the node identifier named "txtName" or "txtReference" with the right label, and that MaxLength is still 100. Equivalent checks on the company group logo, the social security number box and the company type options would confirm that the sibling controllers bind exactly as before.